In the free jewel shop popup, the jewels earned from a rewarded ad only arrive after the purchase effect's delay. If the player closes the popup before that delay ends, the jewels are lost. The jewels should be credited right away, the way the discount shop does it, so closing early never loses the reward.

PlayPurchaseEffect in UIPopupJewelShopFree hides the loading indicator and turns on effPurchaseJewel. It then waits `duration`, which is 1f or 1.417f, and only after that calls PlayerDataManager.IncreaseJewel and updates textCurJewel. The coroutine probably runs on the popup, so closing or disabling the popup during the wait stops it before the grant, and the player has watched the ad for nothing. The existing comment already points out this difference from the discount shop.

The smallest fix is to call IncreaseJewel first, before HideLoading and the effect, and keep the AppsFlyer marker next to it. I don't want to make the coroutine survive the close, because that is more fragile than the order the discount shop already uses. The label should still update after the wait so the visual timing stays the same. The total effect length stays as it is. A test should check that the jewel count goes up even when the popup closes right away.